Two things feel wrong at the start of a run. The countdown is silent: each number and then "GO!" appear with no sound, so the start has no audible cue. Also, after a player restarts from the pause menu, the new track does not give bonuses from chunk 2 the way a fresh game does. How far the last run got seems to decide where bonuses appear. Each number and GO! should sound once as it appears, and every new run's track should place bonuses from chunk 2 again.

Today GameController's countdown only sets countdownText, either to Mathf.CeilToInt(countdownTimer) or to "GO!", and plays nothing. I'll play the sound only when the text is about to change. That gives exactly one tick per number and one GO sound, in the frame it becomes visible, without a separate timer that could drift from what's on screen. It also covers the first number, which appears in the same frame the countdown starts. For the restart bug, the ObstacleSpawner's collectible counter probably lives beyond a single run. ChunkManager rebuilds from chunk 0 but never resets that counter, so bonus spacing carries on from the previous track. Resetting it where ChunkManager sets up chunk 0, just before UpdateChunks, keeps the fix tied to "a new track begins".

The GameFlowTests should pin both down. For the countdown, the test starts "timed" and expects a tick right away. After each of the next two one-second waits it expects another tick, then GO after the third, and no sounds 0.4 s later. It then counts the one-shots: three ticks and one GO. For the restart, the test plays endless for a while with RideClear, which now also hides bonuses, then pauses and restarts. It reads the private activeChunks through reflection, expects keys 0 to 3, and expects a Collectible somewhere in chunk 2 or later. That needs System.Linq in the file.